The two toast helpers in the Android user-interaction service, `ToastAlert` and `ToastErrorAlert`, use confusing local variable names. The variable that holds the chosen toast duration is called `myToast` even though it holds a `ToastLength` value and not a toast. The TextView found in the inflated layout is called `message1`, which is easy to mix up with the `message` parameter. Rename these locals in both methods so they say what they hold, and make the two methods read consistently. Behaviour must not change: the same text, duration, background, gravity and offsets.

Both methods work the same way today. They map `duration` to `ToastLength.Short` when it is under 4000 and to `ToastLength.Long` otherwise, and store that in `myToast`. They then post to the application's synchronization context, inflate `Resource.Layout.toast`, find the `Resource.Id.message` TextView into `message1`, set its text, and set the background of `base_layout`. The success toast gets `toast_sucess_bg` and bottom gravity. The error toast gets `toast_error_bg` and top gravity. If `CurrentActivity` is not null, each builds a toast with `Toast.MakeText`, sets gravity and view, and shows it.

The only trouble is readability. `myToast` sits next to a real toast object called `toast` in the same method, which suggests it is a Toast when it is only a length. `message1` looks like a copy of the `message` string rather than the view that displays it. I will rename them to `toastLength` and `messageView`. Each is local to its method or lambda, so the change cannot reach outside these two methods. I apply the same names in both so the pair stays parallel.

I could also pull the shared inflate-and-show logic into one helper that takes the background drawable and gravity, since the two methods are almost identical. That changes structure, though, and this task is a rename only. I am also leaving `base_layout` and the `toast_sucess_bg` spelling alone: the drawable name is a resource identifier that probably matches a file, so renaming it would mean touching resources as well.

Edge cases are unchanged because the logic is unchanged. A duration of exactly 4000 still maps to Long, and a null `CurrentActivity` still skips the show. The `messageView` rename happens inside the posted lambda, so I need to check that no other capture or local there uses that name. A build is the main check. If there is any UI test coverage, it should confirm that both toasts still show the passed message, with the same length choice and position as before.